Several parts of the program each carry their own small private helper for running parameterized OLE DB queries and commands. This module has one pair, the bill list form has another, the template designer a third, and the bill editor calls yet another routine with a raw connection. They differ in how they pick the DATA or Template connection, how they name parameters, and whether they clean up after themselves. I want every database call here to go through the one shared parameterized query and execute path. Behaviour must stay the same: the same rows come back, the same counts are returned, and the same connection is used.

Today this module has two private helpers, QueryTable and Execute. Each builds an OleDbCommand on either Templcn or oOlecon, chosen with an IIf on ConnType.Template. Each adds every ParamArray argument positionally under the name "?". QueryTable then fills a new DataTable through an OleDbDataAdapter, and Execute returns ExecuteNonQuery's count. Neither disposes the command or the adapter, and IIf hands back an Object that is only implicitly converted to a connection. Nearly every lookup in the module runs through them: CheckUserNote, getLevelClassID, gFTables, gFFileds, RepeatBill, getBackImage, AcctValue, loadDBSet, ReadLinkIni_*, getNotesName, GetNoteLink, WriteLinkIni, InsertAutoID and Save_Logs.

This is not a bug in any single query. The same few lines are copied in several places, and the copies have drifted apart. frmBills has its own Query and Exec that name parameters "@p0", "@p1" and wrap the command in Using. The template designer has a QueryTemplate that disposes by hand. FrmEdit goes through BillSql with oOlecon passed in directly. Four slightly different ways to say "run this with these values on that connection" make any later fix to connection choice, cleanup or error handling a four-place edit. So I am dropping this module's private pair and routing everything through the shared SelectParams and ExecuteParams, which take the SQL, a ConnType, a third argument and then the values. The other files are moving to the same calls.

I could keep QueryTable and Execute as thin wrappers that forward to the shared helpers. That would leave the call sites untouched, but it keeps a second name for the same thing, and the drift would start again. Rewriting the call sites is mechanical: same SQL, same ConnType, an extra third argument, then the same values in the same order. Here I pass Nothing for that third argument. FrmEdit's calls pass False. Before settling on it I still want to check what that argument means in the helper's definition.

Order matters because OLE DB binds ? placeholders by position, not by name. RepeatBill passes four values and Save_Logs passes six, and each has to stay in its current sequence. Some calls have no values at all: loadDBSet and the unrestricted branch of GetNoteLink. Those rely on the shared helper accepting an empty ParamArray. getBackImage is the one read against ConnType.Template, and it must keep landing on Templcn. WriteLinkIni tests the insert's return value with "> 0", so ExecuteParams has to return the affected-row count the way Execute did. AcctValue still concatenates a column name into its SQL. That is unchanged and is outside this consolidation.

Outside this module, frmBills loses Query and Exec, and AddType, RenameType, DeleteType and MoveOrder move to the shared calls. AddType matters here because WriteLinkIni calls frmBills.AddType when the "常用票据" type does not exist yet. The designer's QueryTemplate goes away in favour of the Template connection type. FrmEdit's BillSql calls switch over too. I should search the project for any remaining QueryTable, Execute, Query or QueryTemplate references, so that nothing is left calling a removed helper.

A test should pin down behaviour against a sample data file and template file. CheckUserNote should report true exactly when S_UserNote has rows for the user. gFTables should return TableName or ClassName according to blnTable, and an empty string for an unknown ClassID. WriteLinkIni should return True and insert a row whose FOrderID is one past its siblings' maximum. InsertAutoID should store the reversed value. getBackImage should read from the template, not the data file. loadDBSet and GetNoteLink with no parameters should still return their rows.